In the test host, the car-damaged screen is built without any per-state visibility. Whatever the car's condition, every button shows. A wrecked car still offers Next, and the repair and cool-down buttons are not tied to the damage they fix. The screen should show only the objects that fit the current state: Next when the car can go, the matching repair, cool-down and garage options when it cannot.

Right now the host finds the ScreenCarDamaged instance and overwrites its typedParts from JSON. That gives the four states AllRight, SmallDamage, TemperatureOutOfLimits and HardDamage their message keys, but no objectsForState. So the screen probably has nothing to switch on or off, and the test can still see nextButton on a hard-damaged car. I won't fill this in through the JSON, because the entries need references to actual child objects. Instead, after the overwrite, I'll read typedParts back with Get and set objectsForState on each element by reflection. I'll build each array from field names resolved with Child(damaged, field). The cost texts belong to their buttons, so I'll nest repairSmallCostText, repairHardCostText and costCooldownForDiamondsText under their buttons. That way they hide with them.

The mapping goes in the same order as the JSON. AllRight gets nextButton. SmallDamage gets nextButton and repairSmallButton. The temperature state gets the two cool-down buttons plus gargeButton, the existing field's spelling. HardDamage gets repairHardButton and gargeButton. The test should assert that nextButton is absent on a wrecked car. After buying the repair with diamonds, it should show the "good shape" message, and then Next should lead on to the booster shop.